The parameter of InvokeCancellationTokens is spelled "reinstanciate" in the base UI component, in its doc comment, and in the ActivityJournal override. Please correct it to "reinstantiate" everywhere, so the API reads correctly and callers who pass it by name see a proper word.

InvokeCancellationTokens cancels taskTokenSource and invokes tweenCancellationToken. It replaces them with fresh instances only when the flag is true; otherwise they stay cancelled. The ActivityJournal override forwards the flag to the base and does the same for CycleCancellationToken. The only problem is the misspelled parameter name and the doc comments that repeat it. I'm renaming it in the base signature, in its two uses in the body, and in the summary. The override gets the same treatment: its signature, the base call, its own check, and its comment. That keeps both signatures and docs consistent.

Behaviour and the default value of false do not change. Positional calls are unaffected. Any caller using the named argument "reinstanciate:" would stop compiling, so I still need to search the project for named uses and for other overrides. A compile of the whole project is the real check. Existing tests on cancellation behaviour should pass unchanged.